The host doesn't run the tutorials that levels name in their board files' farmTutorialData. A new player's level 1 should open on its first tutorial step. It should allow only the shown swap, end on an OK button, and then never show again once passed. Level 6 should walk the player through the new PUB. This matters because new players currently get no guidance.

Today this test starts a new game and waits for the popups to clear, then checks there are 15 moves. Next it tries the swap of (5,7) and (6,7), which makes no line, and expects moves to stay at 15 and score at 0. Finally it swaps (2,7) and (3,7) to line up three animals and expects 14 moves and a nonzero score. Once level 1 carries its tutorial, that swap is refused, because only the swap the hand shows is taken. The test has to play the tutorial's move first: drag from 384 762 to 384 862, swapping (3,1) up to (3,0), which lines up three sheep. Then it checks 14 moves and a nonzero score, and clicks buttonOK to close the button step.

After that, the non-line swap of (5,7) and (6,7) should leave moves at 14. The score should stay equal to what the tutorial move earned. So I capture the score rather than asserting 0. Pinning an exact score value would be brittle. Other tests that swapped (2,7) and (3,7) at the start of level 1, such as the sound test, need the same change to use the tutorial move. The board-scanning regex also has to allow the tiles' new ", hand" marker.